In the UI tests, reading a label on a fish-bone mixer panel takes three lines every time: declare a Control, fetch the panel from ClassWindowManager by its type name as a string plus a slot, then cast it. The same boilerplate is repeated across several test classes, and a typo in the type name only shows up when the test runs. Tests should be able to reach a panel of a given type in a given slot in one typed call.

In FilesTests, after a setting file is opened, the test declares a `fish` Control and calls `ClassWindowManager.GetInstance().GetUserControl("UserControlFishBoneMix", 1, fish)`. It then `DirectCast`s the result and checks that `LabelInName1.Text` is "MIC1". DialogsTests and SerialTests have the same pattern. The panel type is passed as a string, and the cast is separate from the lookup, so the two can drift apart. I am moving the lookup into a generic helper on the shared `Ui` test class, `Ui.Panel(Of T)(slot)`. It derives the type name from `T` and returns the panel already typed. `Ui` already holds `MainForm`, `Run` and `Answer`, so this is where the helper belongs.

I keep the call inside the existing `Ui.Run` lambda because panel controls are created on the UI thread and must be read there. SerialTests wraps the call in `Ui.Run(Function() ...)` for the same reason. The assertion stays the same: slot 1's `LabelInName1` is "MIC1" after the reopen. This still checks that the file's input name reaches the screen, but it is now one readable line.